Some local names and parameters in the main window's code say nothing about what they hold, which makes the code harder to follow. The executable's file info sits in a variable named `a`. The media tag a play button belongs to is called `phrase`. The filter predicate's parameter is named `sender`, as if it were an event source, when it actually receives the item being filtered. I want these renamed so each name matches what it refers to. Behaviour must stay exactly the same, since this is only a readability cleanup.

Three names in this window mislead the reader. In the constructor, the FileInfo for the executing assembly's Location goes into a local called `a`, and its Directory.FullName becomes `installationDirectory`. In the play button handler, the button's DataContext is cast to MediaTag and stored as `phrase`. Its StartTag, EndTag and MediaPath then drive the player's Source, the lead-in start point clamped at zero, and the duration timer. In `SearchFilter`, the single object parameter is called `sender` and cast straight to MediaTag. That is the event-handler naming pattern, but this method is a filter predicate, and the value it receives is the item under test.

The fix is to rename each one to what it is: `executableFile`, `tag` and `item`. I considered `mediaTag` for the handler local, because `SearchFilter` already uses that name for its cast. In the handler, though, the short `tag` reads well next to `tag.StartTag` and `tag.EndTag`. It also does not clash with the fields `startTag` and `endTag`, since those differ in case and are accessed through `this`. I am not touching the surrounding structure. That includes the long ternary for `tempStartTag`, the order of Play before setting Position, and the `tag is MediaTag` null check. Restructuring them would mix behavioural risk into a pure rename.

Each rename has to cover every use inside its scope. In the handler that means the null-and-empty check on MediaPath, both field assignments, the `GetFullPath` call, both halves of the clamp expression, and the `diff` computation against EndTag. If I miss one, the build fails, so the compiler covers completeness. What it will not catch is a rename that accidentally binds to something else in scope, so I'll check that no field or member named `tag`, `item` or `executableFile` already exists in the class.

Renaming a parameter of `SearchFilter` does not change its signature as a delegate target. It is probably assigned to a view's Filter as a Predicate<object>, and that binds by type, not by parameter name. Nothing else should need to change. Still, I'll search the project for callers that pass the argument by name, which is unlikely but would break.

No behaviour changes, so no new test is strictly required. If there are existing tests, they should keep passing unchanged. Any worth keeping would pin down the same facts as before. The lead-in start is clamped at zero for early tags. The timer runs only when the end falls after the lead-in point. An empty search string shows every tag. A tag with no media path skips playback.